Several small bugs in the game need fixing. Choosing "Previous Level" on the level-complete screen reloads the level just played, edits included, instead of loading the earlier level's file. The per-level personal best is overwritten by every run, even a worse one. Player 2's laser is drawn with Player 1's laser animation. The exit marker can index past the last tile row when the exit sits on the bottom row. Clearing a level in the editor resets player 1's start location but not player 2's. Each of these should behave as players and level designers expect.

On the level-complete screen, the `optselected == 1` branch does one of two things. It either drops back to the menu (setting `Menus.MenuLevel` and `CurrentSelection` to 0), or it falls through. In both cases `CopyLevelEditorToLevel` then runs unconditionally, so it copies whatever is in the editor buffers. That is the level just played, with any runtime changes to its tiles. Nothing ever loads the previous level's file. The fix is to call `SavingSystem.Load` for the target level file in the else branch and only then call `CopyLevelEditorToLevel`. The call moves inside the else, so the menu path no longer copies a stale level either. I build the file name the same way level files are named elsewhere, `test` plus `CurrentLevelSelected + MaxWaterTurrets`. Why that offset is used is unclear, and I should check that it matches how levels are chosen from the menu. `CurrentLevelSelected` is probably decremented earlier in this branch, so the load uses the new index.

The score screen runs on every draw frame. It assigns `Player1.score` to `Pbestscore[CurrentLevelSelected]` without any check, so a weaker replay erases a personal best. The fix is to guard the assignment with a greater-than comparison, the same way `LevelScores` is already guarded just below. Because this runs each frame, the guard also makes repeated frames harmless.

In the tile draw loop, the exit marker checks `Tiles[i, j + 1]` whenever `j == EndLoc / TileSize`. If the exit is on the bottom row, j+1 is off the end of the array. I add `j + 1 < GameGloable.MaxVer` to the condition rather than clamping EndLoc. That keeps the saved data untouched, and a marker on the bottom row simply has no ground beneath it to draw on. I could instead forbid placing the exit there in the editor, but that would not protect levels that are already saved.

The Player 2 laser draw calls use `Player1.Lazer` in both the facing-right and flipped branches. The position and particles already use Player2, so switching to `Player2.Lazer` keeps the animation frame in step with player 2's own laser state.

Both places that load `blanklevel` reset `player1hasstartloc` and `HasEndLoc` but leave `player2hasstartloc` set. One is the editor shortcut and the other is the in-game menu confirm path. After a clear, the editor would wrongly believe player 2 still has a start location. Both need the same reset.

Tests should pin several things. A replay that renders a lower score leaves `Pbestscore` at the higher value, so the test has to reset `Pbestscore` before the first run, because the guard now depends on the old value. Pressing Enter on Previous Level from level 1 leaves `CurrentLevelSelected` at 0 with `LevelCompleate` cleared. A tile type altered at runtime comes back from the file, and player 2's position matches the loaded start. It is also worth covering what `Load` does when no storage device is present: it should fall back to the blank level. The bottom-row exit case should render without throwing.